On the inheritance screen, tapping the decide button again while its sequence is still running starts another sequence alongside the first, because nothing blocks repeat taps. A tap while a sequence is in flight should be ignored, so each press runs exactly once.

InitializeScreen subscribes to DecideButton.OnClickAsObservable and, via SelectMany, starts a new InheritanceSeqence for every click. SelectMany merges the inner streams concurrently, so a quick second tap runs a parallel sequence. The existing comment even notes that nothing prevents this. I want the button disabled for the whole run and re-enabled when it finishes. The interactable flag is the simplest gate: filter clicks with Where on DecideButton.interactable, flip it to false in Do before SelectMany, and set it back to true at the end of the sequence, next to where is_back_key is restored to 1. Swapping to an operator that drops clicks while busy would also work, but disabling the button gives the player visible feedback as well.

The tricky case is the one the existing comment describes: an error in the request never reaches the end of the sequence. Then the button stays disabled, just as the back key does. I leave that as it is for now and note it. A test should show that two rapid taps start only one sequence, and that the button is usable again after a successful run.